When a reserved status effect on a fish fails its roll, any effect of the same type that was already running is wiped out. A failed roll should leave an existing effect and its damage untouched. Only a slot that was empty before should be cleared.

Right now SetReserveFishStatus looks up the effect definition, writes _statusIndex into statusList at that effect's StatusEffectType, and then calls SetFishStatus. Going by the doc comment, a failed roll clears that slot again. That is fine when the slot was empty. When an effect of that type was already active, though, the slot gets overwritten, the failed roll zeroes it, and the running effect is lost. Its stored value in statusDamage probably goes with it, though how SetFishStatus treats statusDamage still needs a look.

I'll save the previous status and damage for that type before reserving the slot. If the slot held something positive before and is zero after SetFishStatus, I'll put both values back. Reserving the slot before the roll is existing behaviour, so I'd rather keep it than change how SetFishStatus clears a failed roll, which other callers may rely on. A successful roll replaces the old effect as it does now. Tests should cover three cases: an active effect survives a failed roll with its damage intact, an empty slot still ends up cleared, and a successful roll still overwrites. I'll also extend the doc comment to describe this.